The ground-level and load checks still fetch their allowed ranges under the old, generic value-type keys (the global Z key and the bare Q key). The value-type keys are being given domain-specific names across all validators, so these checks must use the matching names to keep their range limits in force.

Right now CheckZ validates against the range for DataValueType.GlobalZ and also requires the value to be at or below _groundLevel.Z0. CheckQ validates against DataValueType.Q and also requires the value to be non-negative. The value-type names are being reworked across the project: generic elevation checks move to Z, and load and soil quantities get prefixed names such as LoadsQ, LoadsAlpha and SoilGamma. Once the old names are gone, these two calls would no longer compile. I switch them to Z and LoadsQ rather than keeping the old names as aliases, because aliases would leave two keys that could map to different configured ranges.

The extra conditions, the Z0 bound and the non-negative rule, stay as they are. So do the _zError and _qError messages, which are only added when an errors list is passed in. The range configured for Z probably now replaces what GlobalZ allowed, and that still needs a check. Tests should pin down three things: Z above Z0 fails even when it is inside the configured range, a negative Q fails even when the range allows it, and valid inputs still pass.